The SMS service's data access is written against SQL Server, but the Luck server database is moving to MySQL. Account lookups, the stored-procedure calls, the balance and history counts, and the bulk write of timed messages all need to run against MySQL using the existing connection string setting. The timed-message batch insert matters most. Today it relies on a SQL Server-only bulk copy. After the move it must still write the whole list all-or-nothing. Each value should land in the table column of the same name, not be matched by column position.

Right now every database touch in this class except the batch insert opens a SqlConnection on DBConnectionStrings.LuckServerConnStr and runs Dapper on it. That covers the SmsInfo lookup by number and password, the two stored-procedure Execute calls that pass @uStoreID among other parameters, the max pay number query, and the SmsHis count. The only place that is not plain Dapper is InsertBatchToSmsTimed<T>. It builds a DataTable through ObjectHelper.CreateDataTable and pushes it with SqlBulkCopy, using UseInternalTransaction. Its BatchSize equals list.Count, so the whole list is one batch and one transaction.

For the Dapper calls, the move is mostly a matter of swapping the connection type. Dapper works against any IDbConnection. Replacing the SqlClient import with MySql.Data.MySqlClient and constructing MySqlConnection keeps Open, Query, Execute and the StoredProcedure command type as they are. The project probably needs a package reference to MySql.Data. The connection string value itself has to be in MySQL form, and that lives in configuration, not here. The SQL text is a separate concern. The pay query uses a two-argument ISNULL, which probably needs its own look for MySQL. How the connector treats the @-prefixed stored-procedure parameter names is also worth checking.

SqlBulkCopy has no MySQL counterpart that fits. MySqlBulkLoader works from a delimited file and needs local infile enabled on both sides, which is a lot of setup for this path. A single hand-built multi-row VALUES statement would mean managing the parameter count per statement and packet size. I would rather take the DataTable's column names and build one parameterized insert into t.TableName. Then I execute it once per DataRow with a DynamicParameters built from the row, all inside one transaction that commits at the end. That keeps the all-or-nothing behaviour the old internal transaction gave. If any row throws, the exception leaves the using block before Commit, and disposing the transaction rolls it back. It is slower than a true bulk load, but the lists here are probably small.

There is one behaviour change I need to be honest about in the summary comment. SqlBulkCopy with no column mappings matches source and destination columns by position. The new statement names the columns explicitly, so values now go to the table column with the same name. That is sturdier, but it means every property name that ObjectHelper produces must exist as a column in the target table. The names are spliced into the SQL unquoted, so a column named after a MySQL reserved word, or containing odd characters, would break the statement. I should check the types that are actually passed in.

Edge cases matter next. An empty list still produces a DataTable. The loop then runs zero times and an empty transaction commits, which is harmless and opens no partial state. Null properties come through as DBNull.Value from the DataRow indexer. Dapper probably passes those on as SQL NULL, but it is worth confirming for nullable columns. The parameter dictionary is rebuilt per row, which is fine.

A test should run against a real MySQL instance. It should insert a few rows of a sample type and read them back, checking each value sits in the correctly named column even when the property order differs from the table's column order. It should also force a failure partway through a list, for example a too-long value in a later row, and assert that no rows from that call remain. An empty list should complete without error. The lookup and count methods each deserve a simple round-trip check too.